The temporary I/O timeout override still addresses the session timeout through the IviSessionAttributes enum, while the rest of the driver now addresses attributes by plain numeric IDs. The override should read, change and restore the same I/O timeout attribute the same way, so it keeps working as the attribute handling is reorganised.

Right now the method reads the current I/O timeout with GetAttributeInt, sets it to maximumTimeout.Milliseconds, runs RunSingle, and restores the saved value in a finally block. All three calls cast IviSessionAttributes.AttributeIoTimeout to long. The new protocol classes, such as the LIN trigger, LIN results and TNOS ones, pass numeric IDs straight to Core, so this call site is probably the odd one out. I want it off the enum so that enum can change or go away without breaking the timeout logic. The I/O timeout is attribute 1362, so I pass 1362L to all three calls. I also add a using alias that maps ObvoNoAttributes to VelreFen.ObvoNo.ObvoNoAttr at the top of the file, so the driver's attribute type can be reached by that name.

The read, the override and the restore must all use the same ID. If they don't, the finally block restores a different attribute and the session keeps the overridden timeout. Behaviour should not change, including the restore when RunSingle throws. A test should check that the timeout value after the call equals the value before it, both on a normal return and when RunSingle throws. Any other references to IviSessionAttributes in the project still need a look.